On Mono, these voucher forms often cannot be opened again after being closed: the "form already open" message appears although no instance is running. A refused close can also leave the guard in place. Opening, closing and reopening must behave as on Windows.

Opening the form takes the named mutex in `Mut`, probably created as initially owned. The following `WaitOne` then acquires it a second time, so the thread owns it twice. On close, the code probably releases it once and closes it. On Windows the handle goes away and the name is freed. Mono keeps a closed mutex that is still owned, along with its name. The next open then finds it taken. I release once right after the successful `WaitOne`, so ownership drops to one and the usual single release on close actually frees it. I still need to check that the close path releases exactly once. In the closing handler, a probe mutex checks whether a dependent form is open. When that check cancels the close, the probe handle is never closed, so the name survives until a GC. I close it before leaving.

The other forms use the same pattern and need the same two fixes. A test should open, close and reopen each form under Mono. It should also refuse a close, then close the other form and confirm that the name is gone.